The comments around the STOP handling in the solve5 search still say that Stop is only checked after a whole solve5 run, so a click finishes the current run first. A stop now ends the search part-way, so these comments should describe that.

Two comments in this file describe how a STOP click works. The one beside Application.DoEvents() in solve5 says Stop is only read in LoesungErrechnen5 after a whole run. The one after the solve5() call in LoesungErrechnen5 says a click lets the current run finish first. The search is now meant to stop inside the recursion: once Stop is set, GetShortestColumn returns 0 and solve5 unwinds without going deeper. That check lives elsewhere, so I still need to look at GetShortestColumn and confirm it. If it holds, both comments are wrong and would mislead anyone working on stop latency.

I am only rewording the comments; the code stays as it is. The break after solve5() is still needed, because the unwind only ends the current run. Without the break, LoesungErrechnen5 would go on to the next value of j and build a new matrix and nodes. The comment should say that solve5 has already unwound early and that the break skips the remaining runs. The solve2, solve3, solve4, solve8 and solve11 variants carry the same outdated wording and need the same update. A manual check should confirm two things: clicking STOP in the middle of a long run makes solve5 return promptly, and no further runs start after it.